The /copy command of the registrar has to install a working add-in, not just two named assemblies. Today its test only checks that the main and Services assemblies and their symbols reach the target folder. Nothing checks that the add-in can actually load from there: the assemblies on the shell's assembly list, DupCodeSearch, and the CVS plug-in under plugins/Cvs with its own symbols. Files kept in a subfolder are not handled well on copy or on uninstall. The installed folder should load and resolve completely, and uninstall should leave it empty.

The current copy test runs /copy into a fresh folder and checks that four files exist: the main assembly, the Services assembly, and their .pdb files. That shows the registrar copies what it was told to copy. It says nothing about whether the folder holds the whole add-in. A missing dependency, such as an assembly named in the shell's list or the CVS plug-in, would still let the test pass, and the add-in would only fail once Visual Studio loads it. The uninstall test has the same gap. It only checks that the main assembly has gone from PrivateAssemblies, so stray symbols or plug-in folders would go unnoticed.

The registrar has a real problem with files in a subfolder, such as plugins/Cvs/JetBrains.MelbeTra.Vcs.Cvs.dll. It builds the symbol name with GetFileNameWithoutExtension plus ".pdb", which drops the folder part. For a plug-in that points at a .pdb in the root of the program and target folders, not next to the plug-in. I will switch to Path.ChangeExtension, which keeps the relative folder. On copy, File.Copy fails if the destination subfolder does not exist yet, so I create the destination's directory first. On uninstall, deleting the files leaves plugins/Cvs and plugins behind. After deleting, I walk up the relative directory of fileName until GetDirectoryName returns "", and remove each folder that exists and has no entries left. Walking from the deepest folder upward lets the outer folder empty out once the inner one is gone. The emptiness check keeps any folder that still holds something. Whether the list of files the registrar handles already names the plug-in and the other dependencies still needs a look. If it does not, it has to grow.

For the test I want to load the add-in the way the host does, rather than keep a longer list of file names that could drift from what the code loads. I create a new AppDomain whose ApplicationBase is the target folder, so probing only finds what /copy put there. Inside it runs a MarshalByRefObject loader, created from the test assembly's location. The loader loads JetBrains.MelbeTra. It reads the assembly list resource JetBrains.resources.AllAssemblies.xml from JetBrains.MelbeTra.Services and loads each Assembly element by name. Then it loads DupCodeSearch by name and the CVS plug-in with LoadFrom from its subfolder. Finally it calls GetTypes on each, which forces every type in it to resolve.

What the host itself supplies is not copied: the Visual Studio interop assemblies and office.dll. An AssemblyResolve handler serves just those few names from the test's bin folder and returns null for everything else, so a missing add-in assembly still fails. ReflectionTypeLoadException is caught per assembly and turned into a line naming the assembly and its first loader exception. The test then asserts the result is an empty string, which gives a readable message. A missing file that Assembly.Load cannot find throws directly and fails the test as well. The domain is unloaded in a finally block.

The symbol check stays for the two main .pdb files, since loading cannot prove symbols are present. Their assembly names drop out of the file list because the load covers them.

For uninstall, I tighten the assertion to require that PrivateAssemblies has no entries at all. That pins down both the symbol deletion and the removal of the emptied plug-in folders, and I update the test's summary to say the folder ends up empty.